When Bob continues after game over, event handlers stack up each time the sequence runs. Bob's animation events then fire more than once. Also, when his fly-in coroutine ends, Bob is not snapped to its end point. The continue sequence should behave the same every time.

In ContinuePlay, each run subscribes OnEvent to bob.AnimationState.Event without ever removing it. A second continue on the same skeleton therefore adds a duplicate handler, and every Spine event fires OnEvent twice or more. I'll unsubscribe right before subscribing. That keeps exactly one handler without my having to track state or find a matching teardown point. Unsubscribing a delegate that isn't attached is harmless, so the first run is unaffected. The same subscription pattern shows up in EnemyWaspInJar, EnemyFrog and BobController, and they get the same guard.

The coroutine is a separate bug. It lerps bobT.transform.position from start to end, but after the loop it sets bob.transform.position = end. That moves a different object, so bobT probably stays slightly short of the target. It should snap bobT. To test this, trigger continue twice and check that OnEvent runs once per event, and that bobT sits exactly at end before the landing animation starts.